Connector connections should report their state through the SDK's own public connection-state type, in the same Pascal-cased form that plug-in connections now use (for example ConnectionState.Connected), not through the agent wire-message enum. Today the datasource connection service still sets and compares states with the upper-case message values, so it is out of step with plug-ins and the new tests. Separately, exports should fetch formula samples in pages of a bounded size that the host chooses, so a large export does not depend on a size left implicit.

The datasource connection service now writes and compares its state with CONNECTED and DISCONNECTED. Its setter clears the status message only when the state becomes CONNECTED, and both the failed-Monitor path and Disconnect set DISCONNECTED. Those upper-case names probably belong to the protobuf enum brought in by the com.telneria.link.messages.agent import. Plug-in connections and the new tests use ConnectionState from Telneria.Link.SDK.Interfaces, with Connected and Disabled. Once both namespaces are imported, the bare name ConnectionState is ambiguous. I settle that with a using alias that points at the interfaces enum, so the file needs no fully qualified names. Converting to the wire enum, where the agent needs it, probably happens elsewhere and still needs a look. The three places become Connected and Disconnected, and the rule that only entering Connected clears the message does not change.

For export, ExportOrchestrator is now built with a page size: the number of samples asked of each formula page. I keep it as a private constant of 10000 in the service rather than adding it to the export config. It is a tuning value for the host, not something users have asked to set, and keeping it out of the config avoids a schema change. The orchestrator's constructor has to take the extra argument. It is still created only when exportConfig.Enabled is true.

Tests should check that a connection reaches Connected, that a failed Monitor leads to Disconnect and the Disconnected state, and that export asks for samples in pages of the given size.